When the user cancels the save or open file dialog, the app still passes an empty path to the sheet and to the file text box. The chosen file is lost, and a later load fails. Cancelling should leave the current path exactly as it was.

Both dialog helpers, the save one and GetLoadFilePath, call ShowDialog and ignore what it returns. They then call es.SetExcelPath(open.FileName) and update the text box. When the user cancels, FileName is empty, so a working path gets replaced by nothing. On the load side the empty path reaches SetExcelPath, and opening the file fails later. The fix is to check that ShowDialog returns DialogResult.OK and to return early otherwise. That way neither the exelSheet nor fileTxtB is touched. I could instead test FileName for emptiness after the dialog closes. The result code is the real signal, though, and it also covers a cancel that leaves some default text in FileName. The stale comments describing the bug should become a note that cancelling keeps the held path.

A test should set a path, answer the save dialog with nothing, and check that fileTxtB still holds the old path and that a write still creates the file. It should then cancel the open dialog in the load mode and check that the path and the sheet list in sheetCmB are unchanged.